The Android binding for the Mapbox Maps SDK puts its generated invoker types in a `Com.QuavaVo` namespace. The Java types they wrap live in the `com/mapbox/maps` package, and the register strings and JNI signatures already say so. The C# namespace should be `Com.Mapbox.Maps` for `IMapSnapshotterInterface` and for the sibling invokers such as `IMapInterface` and `ICameraManagerInterface`. This matters because consumers expect the standard Mapbox namespace. Code written against the usual Mapbox binding layout does not compile while the odd name remains. The cached callback and method-ID field names also spell the wrong package.

The snapshotter invoker is declared in `namespace Com.QuavaVo`. Every `Com.QuavaVo` type it references is written fully qualified as `global::Com.QuavaVo.X`. That covers the `GetObject` helper returning `IMapSnapshotterInterface`, the `Size` property returning `Size`, and `Subscribe`/`Unsubscribe` taking `IObserver`. The JNI-facing strings already point at the real Java package. The `Register` attributes use `com/mapbox/maps/Observer` and `com/mapbox/maps/Size`, and the `__id` constants such as `getSize.()Lcom/mapbox/maps/Size;` match. So the runtime binding to Java is already correct, and only the managed naming is off.

That tells me this is a rename, not a behaviour fix. The managed namespace has to become `Com.Mapbox.Maps`, and every `global::Com.QuavaVo.` qualifier has to become `global::Com.Mapbox.Maps.`. I could add a `using` alias or keep the old namespace and forward types into the new one. I reject both. The partial classes are spread across several files, for example `IMapInterfaceInvoker` is split in two. A partial class only merges with its other parts if every part sits in the same namespace. A half rename would split one class into two unrelated types and break the interface implementations. So every partial of every invoker has to move together, including `IMapInterfaceInvoker` and `ICameraManagerInterfaceInvoker` in the other files.

The cached fields also carry the old name. The `cb_...` delegate fields and `id_...` method-ID fields embed the mangled signature, as in `cb_addStyleLayer_Lcom_mapbox_bindgen_Value_Lcom_quavavo_LayerPosition_`. These names do not affect JNI lookup, because only the signature string passed to `GetMethodID` matters. Still, `quavavo` contradicts the real `com/mapbox/maps` signature, so I rename them to `Lcom_mapbox_maps_...`. Types from `com.mapbox.bindgen` and `com.mapbox.geojson` already have the right prefix and stay as they are, for example `Lcom_mapbox_bindgen_Value_` and `Lcom_mapbox_geojson_Geometry_`.

The risky edge is consistency between field declarations and their uses. Each field such as `id_setStyleTransition_Lcom_mapbox_maps_TransitionOptions_` must be renamed everywhere it is read or assigned. The same holds for connector methods that reference a `cb_` field. A missed use fails the build, which is at least loud. The same field name appears in the `IMapInterfaceInvoker` partial, so both classes need the same treatment. I also need to check every file that still mentions `Com.QuavaVo` or `quavavo`. That means the interface declarations themselves (`IMapSnapshotterInterface`, `IObserver`, `Size`, `TransitionOptions`, `CameraBounds`, `MapDebugOptions` and the rest) and any metadata transforms or attributes that map the Java package to a managed namespace. If the interface types are not moved, the invokers will not compile against them.

Some things must not change: the JNI signature strings, the `Register` attribute values, the `DoNotTransfer`/`TransferLocalRef` ownership choices, and the method bodies. Those already describe the correct Java side, and editing them would change runtime behaviour. There may also be consuming code in the solution that imports `Com.QuavaVo`. That code probably needs its `using` directives updated too, and I still need to look for it.

For testing, the build is the first check. Every partial must resolve, and no reference to `Com.QuavaVo` should remain. Beyond that, a test should pin down that `typeof(IMapSnapshotterInterface).Namespace` is `Com.Mapbox.Maps`. It should also wrap a Java snapshotter handle through `GetObject` and show that it yields a working invoker. Reading `Size` and calling `Subscribe`/`Unsubscribe` on a device or emulator would confirm the JNI lookups still resolve after the rename.